The WinSkatt main window's code-behind and several related files carry using directives for namespaces they do not use. These include Actipro StatusBar, SyntaxEditor, DocumentManager, PropertyGrid, Metro, Shortcuts and Extensions, plus CoreSharedResources sub-namespaces and FenraRex2013.Classes. The clutter hides which dependencies the window really has and adds noise to warnings. We want each file to import only what it needs and to keep building and behaving exactly as it does now.

The main window's partial class imports a long list of namespaces, and most of them appear unused in this file. That list includes ActiproSoftware.ExceptionHandling, the SyntaxEditor and IntelliPrompt namespaces, StatusBar, DocumentManager, Themes.Metro, Data, ItemsControl, the Ribbon and general Shortcuts, Extensions and PropertyGrid. It also includes CoreSharedResources.Events, Classes, Classes.Public, Interfaces and Interfaces.Files, and FenraRex2013.Classes. What the file still needs is the Ribbon, Wizard and Navigation themes, System.Windows.Threading, the System.Windows.Controls namespaces, ActiproSoftware.Windows.Controls, Wizard, Navigation, WinSkattMainClass, generic collections, CoreSharedResources, CoreCommonTypes and CoreDataBase. The window's view is now built in code, so the real dependency set is easier to pin down, and the stale imports mislead readers about what the window depends on.

I'm deleting directives rather than rewriting code. The risk is that a type or extension method is resolved only through one of the removed namespaces. Extension methods matter most here: ActiproSoftware.Windows.Extensions could supply methods that no type name would reveal. I'll rely on the compiler to catch this. The check is simply a clean build with no new errors and no change in overload resolution. Sibling files need the same treatment: the Forms pages lose their Grids, Docking, CTControls and licensing imports. The other window partial drops its unused imports and a MainWindowLoaded property that nothing reads, which I should confirm by searching for it.